License updates reach the License Management feature on whatever thread raised them, yet its response touches the UI, such as the upgrade dialog shown when a licence goes from free to paid. Those updates should be handled on the main thread so the window opens reliably, including updates that arrive before the feature is activated.

Today the constructor registers the feature with `notificationService.RegisterListener(this, listenToAllNotifications: true)`. It does this in the constructor so licence updates are tracked even before activation. That flag does not ask for main-thread delivery, though. The listener probably runs on the publisher's thread, which for licence checks is likely a background task. Opening a WPF `Window` like `LicenseUpgradeDialog` from there would fail. I prefer to have the notification service dispatch on the main thread over wrapping the handler body in a dispatcher call myself, because the registration already exposes that option. I will keep the registration in the constructor.

I also need to check what dropping `listenToAllNotifications` does. The listener is typed to licence notifications, so it probably still receives what it needs, but the service's default filtering needs a look. The unused `ValsaNia.Utility.Files` import goes as well. A test should raise a licence notification from a background thread and assert that the handler runs on the dispatcher thread, both before and after activation.